The data log never hears how long the preload takes before the main page opens, and it gets nothing when the player sends the app to the background during loading. Analytics needs both, the total loading time and which view was in front at each pause, to see where players wait or leave.

The preload coroutine now runs every step in order, logs "all steps done", and opens UIMgr.Instance.MainPage. Nothing goes to the data log at that point, and the class has no pause handler. I report the loading time just before the main page opens, through HSDKManager.DlogLoadingCompleted. I take Time.realtimeSinceStartup and send it as whole milliseconds. I use real time, not a stopwatch started in this class, because it also counts the startup and scene load that happen before PreLoadMgr wakes. It ignores timeScale, and that time is what the player actually waited.

For pauses I add OnApplicationPause on this MonoBehaviour. It acts only when pause is true and hands off to DlogPauseCollectionHelper.OnApplicationPause. That helper probably works out the front view itself, but I still need to check its behaviour and that it is safe to call before the SDK step has finished. A test should check that the loading event fires once with a millisecond value, and that resuming sends nothing.